The exporters handle problems inconsistently. Each failing mail or folder puts up its own raw modal message box, and the final dialog always says "Conversion Done Successfully!" even when the user stopped the run partway. All export paths should report errors the same way, and the closing message should make clear whether the conversion finished or was stopped, so users are not misled.

In this exporter, three catch blocks each show Ex.Message through MessageBox.Show. The innermost one sits in the attachment handling, one follows the per-message work, and one wraps each iteration before i++. After the loop, a hard-coded "Conversion Done Successfully!" text opens the final dialog. The other exporters (PST, MBOX, contacts, the database loop) have the same pattern, and the comments in the PST and contacts exporters admit the success text appears even after a stop. Because of that, I want one shared error-reporting call and one shared completion-text call that every exporter uses. I do not want to patch each string in place, because that would let the formats drift apart again.

In this file I only swap those calls. The control flow stays as it is: global_var.mail_count++ and email_count_++ still run after the inner catch, the loop still advances, and the second line of the dialog and the EMBED_ATT attachment-folder deletion after it are unchanged. I still need to confirm the completion-text helper reads the same stop flag the loop uses. A test should check that a stopped run gets the "stopped" wording, that a full run keeps the success wording, and that one failing message does not halt the rest of the export.